LINQ queries that are built on other queries (a select over a join, a query over a subquery that cannot be merged, correlated subqueries) are not being folded into a single query expression properly. The relations of an inner join source can end up in the wrong order. The query expression also has no way to carry the state that flattening needs: paging in page terms, whether it reads from a derived table, and which correlation keys were merged. Nested LINQ queries should be flattened into one correct SQL query, or into a derived table when a real merge isn't possible.

Today QueryExpression holds the relations, filter, sorter, group by and row limits of a query. Its MergeRelationCollection(toMerge, skipDuplicates) only appends the incoming relations after the ones already present, skipping duplicates when asked. The constructor sets up empty sorter and group-by collections and sets AllowDuplicates. Paging is held as RowsToTake and RowsToSkip. There is no record of whether the query reads from a derived table, nor of which query it wraps.

The need comes from the flattening step now being wired into the handler. When the handler gets a QueryExpression it first runs a QueryExpressionHierarchyFlattener over it. When a query is built on a join result (a JoinResultExpression over a RelationCollectionExpression), the join's relations describe the FROM sets the outer query starts from. They therefore have to come before the outer query's own relations, not after them. Appending would produce joins that reference aliases before those aliases are introduced.

I'll add an overload with an insertBeforeOwnRelations flag. The existing two-argument method forwards to it with false, so current callers keep their behavior. When the flag is set and toMerge isn't null, I copy the current RelationsToUse into a fresh RelationCollection and clear the original. I then merge toMerge followed by the saved copy, both through the non-inserting path, so duplicate skipping works the same way in both passes. I could instead insert at index 0 one relation at a time. That would reverse the order or force me to manage indexes by hand, and it would bypass the duplicate check. Reusing the existing merge keeps one code path. A null toMerge with the flag set falls through to the existing null check and returns unchanged.

The flattener also needs state on the query itself. That covers TargetIsDerivedTable and NonMergableQuerySource for a query that must wrap a source it can't merge, and LastMergedSourceWithProjection for tracking projections. It also needs PkFieldsOfLastCorrelationRelationMerged, filled from the new out parameter of CreatePredicateExpressionFromCorrelationRelation. I initialize that list in the constructor so callers can add to it without null checks; its setter is private. The flattener code is probably written against older property names, so I'm adding MaxNumberOfElementsToReturn and NumberOfRowsToSkip as aliases of RowsToTake and RowsToSkip, plus PageSize and PageNumber.

PageNumber has edge cases. The getter returns 0 unless RowsToTake is positive and RowsToSkip is an exact multiple of it; otherwise it returns skip/take plus 1. The setter sets RowsToSkip to (value−1)×RowsToTake for positive values and to 0 otherwise. Because of that, PageSize should be set before PageNumber, since setting the size afterwards does not recompute the skip. The derived-table creation also moves into LinqUtils.CreateDerivedTable so the flattener and the handler share it.

Tests should check the following:
- Inserting before own relations puts the merged relations first and keeps both groups in order.
- Duplicate skipping still applies across both groups.
- A null toMerge leaves the relations untouched.
- PageNumber round-trips for whole pages and reports 0 for an unaligned skip or a zero take.
- The alias properties read and write RowsToTake and RowsToSkip.
- A LINQ select over a join yields SQL whose joins are in a valid order.